Several spots in this file cast values to types they already are or already implement, such as casting `specification` and `regulatorSpecification` to `IHaveDynamicProperties` before reaching `DP` or `Value<T>`. The noise hides intent and trips analyzer warnings. The code should read cleanly with no change in behaviour.

The state-clearing routine snapshots `DP.Properties` into an array, then skips properties with a default context and those whose name does not start with `stateString`. It clears the rest with `ClearValueFast` or `ClearValue` depending on `fast`. Every access goes through an explicit `(IHaveDynamicProperties)` cast, and the regulator placement lookup casts the same way before calling `Value<RegulatorPlacement>`. Those casts are probably redundant: the static types likely already expose `DP` and `Value<T>`, through the interface or directly, so the compiler flags them. The same cleanup is going on in sibling files.

I'll just drop the casts. The risk is a member that is implemented explicitly, or hidden by a same-named member on the concrete type, since that would make the call bind differently. So I need to confirm the code still compiles and still resolves to the interface members. A test should check that only non-default properties with the state prefix get cleared, on both the fast and normal paths.